The Admob wrapper's readiness check for interstitial ads is misspelled as IsInsterstitialReady. The name is confusing, hard to search for, and easy to mistype. Callers should be able to query interstitial readiness through a correctly spelled IsInterstitialReady, and AdsManager should keep working the same way.

Admob exposes IsInsterstitialReady, which just returns interstitial.IsLoaded(). AdsManager calls it in two places. One is the readiness switch for AdInterType.AD_INTER_ADMOB, which logs the real status and then branches when the result is false. The other is the show path: after the Chartboost branch, it shows the Admob interstitial if the ad is ready. The only problem is the typo in the method name. Behaviour is fine.

I'm renaming the method in Admob itself rather than adding a correctly spelled alias next to the old one. That keeps a single name and leaves no dead duplicate. It does mean every caller has to move at once, or the build breaks. So I update both call sites in AdsManager and still need to search the rest of the project for remaining uses of the old name. No logic changes, and the log text stays as it is. The real check is that the project compiles. A test could confirm that ad readiness and the order in which networks are tried to show an interstitial behave as before.